Column metadata for SQL Server columns is reported inaccurately in three ways. A bigint column is reported as a 32-bit int, so values beyond that range don't fit the reported type. Unicode columns (nchar, nvarchar) are reported with the same non-Unicode SQL type as char and varchar. The spatial check is case-sensitive while type formatting isn't, so a data type spelled "Geometry" counts as spatial in one place and not the other. Callers need bigint reported as a 64-bit type, Unicode text distinguished from plain text, and spatial detection that agrees regardless of casing.

GetFormat lowercases DataType and compares it against known names. Today "int", "smallint", "integer" and "bigint" all land in one branch that sets Type to int and SqlType to SqlDbType.Int. The existing comment already admits that bigint values past 32 bits won't fit. Likewise char, varchar, nchar and nvarchar share one branch yielding SqlDbType.VarChar, so anything building parameters from SqlType would send Unicode data as non-Unicode. Separately, IsGeom uses a plain Contains on DataType against "geometry" and "geography", which is ordinal and case-sensitive. A "Geometry" column is therefore treated as spatial by GetFormat but not by IsGeom.

I'll split bigint into its own branch with Type long and SqlDbType.BigInt, keeping it Searchable like the other integer types. I'll split nchar/nvarchar into a branch with SqlDbType.NVarChar; Type stays string and Searchable stays true. I considered fixing IsGeom by lowercasing DataType there too, but passing StringComparer.OrdinalIgnoreCase to Contains states the intent directly and avoids allocating. That needs System.Linq's Contains overload with a comparer, which the existing Contains call probably already relies on. Both comments describing the inconsistency have to be rewritten so they no longer claim the mismatch.

Anything downstream that casts values using the reported Type, for example assuming an int for a bigint column, probably needs a look, because it will now see long. The same goes for code that switches on SqlType and may not handle BigInt or NVarChar yet. Tests should pin down the following. "bigint" maps to long/BigInt, while "int", "smallint" and "integer" still map to int/Int. "nvarchar" and "nchar" give NVarChar, and "varchar" and "char" still give VarChar. Mixed-case inputs like "BigInt" or "NVARCHAR" resolve the same way. IsGeom returns true for "Geometry" and "GEOGRAPHY" and false for unrelated types.